The player avatar code hard-codes its gameplay tuning values as bare numbers scattered through the class. These include the revive reach, how close a Doc must be, the engineer's repair reach and rate, the stables take radius, the horse's health, several loose-horse timings, the mount reach, and the lasso cooldown and hold time. Some of these numbers, like 2.5 or 240, appear in more than one place with different meanings. That makes balancing error-prone and keeps these rules away from the pure rule code that tests already cover. I want each value named once, in the matching rules area, with behaviour unchanged.

Right now the avatar makes its gameplay decisions against literal numbers. FallenAllyNear starts its best distance at 2.5f. The repair target search accepts a structure whose edge distance is at most 2.5f. Repair progress adds 25f hit points per second, scaled by Time.deltaTime, into _repairHpCarry. The Doc-nearby check passes at 20f on the flat. The stables lookup passes at 9f. ServerMount sets the horse's health to 120. DropLooseHorse offsets the spawn by 1.6f to the right, gives the Animal a wander radius of 4f, and keeps the horse around for 240f seconds. The mount-reach test against the horse's bounds uses 2.5f. The dismount path also remembers the left horse for 240f seconds. The lasso sets a 15f cooldown and a 3f stun. The repeated 2.5f stands for three different rules (revive, engineer reach, horse mount), and the repeated 240f for one rule written twice. Nothing in the code says which is which.

The need is about maintainability, not a bug. The project already puts some of this logic in small rule holders. EngineerRules.CanWork and RepairRules.NeedsRepair are called from this very file. The natural home for each number is therefore the rules type for its feature. I'll name them there: revive radius and Doc-near radius with the revive rules, reach and heal rate with EngineerRules, the horse values with horse rules, and the lasso timings with lasso rules. The militia code on the server side gets the same treatment for its post count of 9 and health of 90, so the whole pass stays consistent.

I could instead add private const fields at the top of the avatar class. That would clean up the call sites, but it would leave the values tied to a MonoBehaviour where rule tests can't reach them without a scene. It would also keep revive and engineer tuning inside the avatar. Putting them next to the rule functions keeps each feature's numbers in one place.

The point is that behaviour does not move. Every comparison keeps its exact form: the `<=` checks stay `<=`, and the carry logic in the repair tick is untouched. The two 240-second waits must point at the same constant, because the dismount memory window and the loose horse lifetime are meant to agree. If someone later retunes one, the other should follow. The three 2.5 values must not be merged, even though they are equal today. The horse health constant needs a type that assigns cleanly into _horseHp's value. I still need to check what that sync var holds, since it is probably an integer type, and a float constant would not compile there. The 3.5f fallback used when the loose horse has no body renderer and the 6f nav search in OnNav are closer to implementation details. I'll leave them literal for now rather than invent names whose meaning I'd be guessing.

Beyond this file and the server's militia array and loop bound, I should grep for other uses of the same numbers with the same meaning, like the lasso reach or any UI text quoting the cooldown. Any that should track these rules need switching too. Otherwise the pass creates a split where one copy changes and the other doesn't.

For tests, the valuable pins are the values themselves. Revive radius and engineer reach stay at 2.5, heal rate at 25, Doc radius at 20, take radius at 9, horse health at 120, step-aside at 1.6, wander at 4, loose wait at 240, mount reach at 2.5, lasso cooldown at 15 and hold at 3. Militia points stay at 9 and health at 90. That way a careless retune shows up as a deliberate test change, not a silent balance shift.